Tablets need to read the address book that AirCatch builds as .vcf files in its CardDAV data folder, but nothing serves those cards over the network. A CardDAV endpoint with basic credentials is wanted so tablets can sync the contacts without file copying.

Today SupportFunctions exposes CardDAVFolder as DataFolder combined with a hard-coded "CardDAV" literal, and MailServer probably writes the cards there. I am adding a CardDAV server built on a shared HTTP listener base. It only receives a port, the data folder and credentials, not a SupportFunctions instance. So it must find the same folder on its own. Copying the "CardDAV" string would let the two paths drift apart. Instead I pull the folder name into an internal const, CardDAVFolderName, on SupportFunctions. The existing property will use it, and the new server combines its DataFolder with the same constant.

Nothing changes for CardDAVFolder's value. The startup wiring that creates the server still needs a look. A test should put cards under DataFolder/CardDAV and check the following through the server. A card name with a space lists as a percent-encoded href. A multiget returns only the requested card. A GET returns the exact bytes. Wrong credentials get a 401.